There is no test for the equipment suggestion flow. A WuSheng wearing the green 青锋剑 who receives a better blue 荣誉之剑 should see it offered in the suggestion window. Accepting it should equip the new sword, close the suggestion and put the old sword in the bag. Without coverage, a regression here goes unnoticed. An end-to-end test should pin this behaviour down.

The test class already drives the client through a started Harness. It reuses helpers such as EquipWorkTests.Play, LoginTests.Join, LoginTests.Chat and Harness.Window to script commands and capture screen dumps. The existing assertions look for label paths like "…/rt0  label  玄铁". What has no check yet is the I6 suggestion, where an incoming item that beats the worn one raises PES_EquipSuggestion. I add one more fact in the same style. The scenario is the "guide2" account with the "t_ws" character, seeded with "/sys item e_ws_002_01.sitem 1", which is probably the blue 荣誉之剑. The first screen should show the suggestion's it1/l_name reading 荣誉之剑. After clicking b2 and waiting, I open PEQ_Equip through the "/sys shwin PEQ_Equip on" chat command and take a second screen.

The second dump needs three checks. Harness.Window returns null for PES_EquipSuggestion, so the suggestion has closed. The equip slot t1/it1 shows 荣誉之剑. The bag's list_quest/it2 holds 青锋剑. The bag position it2 is an assumption about slot ordering and may need confirming against a real dump. No production code has to change, since only the test is new.